When someone updates a record, the update check treats the user as privileged whenever the configuration lookup returns a list, even an empty one. So the ownership/permission check on the record's creator gets skipped for everyone. Only users with an actual matching configuration entry should bypass that check.

Right now the update path calls `DTO.Config` keyed on `A.UpdatedBy` and returns `cur` early whenever `user != null`. `DTO.Config` probably returns an empty list, not null, when nothing matches. If so, that null test is almost always true, and the follow-up `DTO.UserData` lookup on `cur.CreatedBy` never runs. That lookup checks `perm.Count`, `IsActive` and `IsDeleted`. The intent is clearly "a config row exists for this updater", so the condition should also require `user.Count > 0`. I'll keep the null guard rather than rely on the list always being non-null, because I can't be sure every code path returns a list.

The same pattern repeats across many model update methods, in both polarities (`!= null` early returns and `== null` fallbacks). They all need the matching fix: `&& Count > 0` or `|| Count == 0`. A test should cover three updater cases. With no config rows, the creator permission check still runs. With at least one row, the method returns `cur` early. With a null result, it also falls through to the check.